The pre-filter in `FindIntersections` does nothing useful. Each path's segments are checked against that path's own bounding box, which they always touch, so nothing is ever dropped before the pairwise search. Segments should instead be kept only when they can reach the other path. That cuts wasted pairwise work on large offset paths. The same intersections must still be found.

Right now `FindIntersections` builds a `SegmentBox` entry for every segment of this path and of `other`. It keeps a this-path entry when `thisBounds.Intersects(entry.Bounds)`, and an other-path entry when `otherBounds.Intersects(entry.Bounds)`. A segment's own bounds lie inside the box of the path it belongs to, so both tests are probably always true and the filter is a no-op. The useful test is the crossed one. A this-path segment can only intersect `other` if it touches other's box, and the reverse holds too. So I swap which box each loop tests against.

The parameter order is currently `otherBounds, thisBounds`, which invites this mix-up. I will change it to `thisBounds, otherBounds` so it reads in the same order as the chains. Callers pass these positionally, so every call site needs a look to confirm it now passes this path's box first. If a caller keeps the old argument order, the filter is trivial again. The summary comment has to describe the crossed filtering. A test should use two paths whose boxes only partly overlap. It should confirm that every true intersection is still reported, including one lying exactly on a box edge. It should also confirm that `thisIndices` and `otherIndices` still refer to the original segment positions.